The EOP view converts its camera tilt from degrees to radians by writing out (Mathf.PI / 180) by hand each time it does so. Related code elsewhere uses bare numeric literals for the same kinds of conversion. These hand-written factors are hard to read and easy to get wrong. The conversions should use one clear, standard form, and the results must not change.

In this file, the step-refresh path reads EopCamera.CameraAngle and computes its sine and cosine with Mathf.Sin((Mathf.PI / 180) * cameraAngle) and Mathf.Cos of the same. Those values go into _eopCreator.Create and CreateBricksGrid. The method that returns the world depth of the screen rect also divides by the cosine of the tilt, built the same way. Unity already has Mathf.Deg2Rad for this factor, so I'll use it in all three places. That says the intent directly and drops the hand-written arithmetic. I'm not adding a local helper, because the engine constant is the obvious shared form. The same cleanup goes into the FoV conversion in another file: its literal 0.01745329252f becomes Deg2Rad and its long 57.29… literal becomes Rad2Deg. A layer-count literal of 32 in yet another file is also being replaced by a named constant.

Behaviour should be the same up to float rounding. Deg2Rad is the same ratio, but it may not match the float that PI/180 evaluates to at runtime bit for bit. The divide-by-zero at a 90° tilt, which the comment notes, stays as it is. A test should check the sine and cosine and the depth value at a few angles, such as 0°, 30° and 60°, within a small tolerance.